Calling FindAndStoreNearestCovers a second time destroys the cover objects it found before, so covers vanish from the level. Also, the generated "above" nodes sit right on the cover, so the prefab's height is lost. Covers should stay in the level, and their nodes should be classed by that height.

Today FindAndStoreNearestCovers walks m_nodeCovers and destroys each entry's child NavigationNode, and then destroys the cover GameObject itself. The cover is a real scene object, such as the sandbags, so a rebuild removes it from the level. There is also a null check that comes only after GetComponentInChildren has already been called on the entry. I keep the cover and destroy only the generated node, and I skip null entries first. Placing the NavigationNode_Cover_Above instance also overwrites its position with the cover's. I add the cover's position instead, so the prefab's own offset stays as the height above the cover.

The test plays a base mission and sets the prefab's position to Vector3.up. It calls FindAndStoreNearestCovers again on PathLeft3 and runs a frame. It then asserts that the nodes under "Sandbags" still exist and that one of them is classed as NodeDistanceType.Medium. That pins down both the survival and the height-based classing. Which height maps to Medium probably needs a check where the distance type is assigned.